The options screen's music, effects and voice volume controls cannot be used by tapping. The audio control object is there, but nothing on it can be pressed, so the volume steps are reachable only by calling the methods directly. Kitty's tips on the pause menu have the same gap: there is no way to move to the next tip or change the tip category. The tip category label also does not sit with the other pause-screen parts. Players need pressable up and down buttons for each volume and working tip controls, and tests should reach them by clicking the way a player would.

Right now the scene setup creates a UIAudioControl named "Audio Control" and parents it under the options screen, and that is all it does with it. Nothing on it can be pressed. The comment above it promises music, effects and voice steppers, but no button is wired to MusicUp, MusicDown, SfxUp, SfxDown, VoxUp or VoxDown. So the only way to change a volume is to invoke those methods by name, which is what the test does today with "call UIAudioControl.MusicDown". A player on the options screen has nothing to tap.

I'll keep the created control in a local, audio, instead of discarding it after SetParent. Then I'll give it six children through the existing Child helper, each with an Image and a Button: "Music Up", "Music Down", "Sound Up", "Sound Down", "Voice Up" and "Voice Down". Each onClick goes to the matching method on audio. Building them with Child keeps to the pattern already used for the options and quit screens' Back and Quit buttons. I'm not adding a separate stepper type. The names are what a click-driven test addresses, so they have to be distinct and readable. I'm using "Sound" and "Voice" to match how a player would read the screen, not the Sfx and Vox method names.

The pause menu's tips get the same treatment. I'll add three children under pause.pauseScreen: "Next Tip" wired to pause.NextTip, and "Tip Category Up" and "Tip Category Down" wired to ChangeTipCategoryUp and ChangeTipCategoryDown. The category moves between all tips and a single category. The existing code calls pause.pauseScreen.transform and passes pauseScreen's objects as GameObjects elsewhere, so pauseScreen is probably already a GameObject. That means I can hand it to Child directly, without the .gameObject step the other screens need. I'll still confirm Child's parameter type before relying on it.

The tip category label shows which category is selected, so it belongs on the pause screen beside its buttons. I'll add pause.tipCategoryLabel to the array of components that get reparented under pauseScreen, next to mobileButtons, the privacy and rating buttons, and the large-text toggle. That loop only touches part.transform, so a label component fits it as long as tipCategoryLabel is a Component. I should check that it is. I should also check whether ChangeTipCategoryUp and Down refresh the label themselves, or whether the label needs wiring here too.

There are two edge cases. Every child name must be unique under its parent, or a click addressed by name could hit the wrong button. The pause screen already holds other buttons, so "Next Tip" and the category names must not collide with those. Also, the volume methods clamp at the ends, or fail to. That lives in UIAudioControl, not here, but a click test starting at full volume and stepping up would show whatever it does.

The test should drive the path a player takes: click kittyPauseButton, click "Options Button", click "Music Down". It should then assert that the MusicBus volume and the saved MusicVolume preference both dropped by 0.1. That proves the button exists, is parented where a click can find it, and reaches MusicDown. I need to confirm that an "Options Button" child already exists on the pause screen under that name, since the test relies on it. A similar click test for "Next Tip" and the category buttons would be worth adding so those three connections are covered too.